Several identifiers across the game code are misspelled, including the achievement congratulation string ("CongraduFinishAchievement"), the watch-movie reward constant, the tunnel-skin prefs key and a few local and field names. Fix these spellings everywhere they are used so the code is easier to read and search.

In the Achievement cell, once an achievement is claimed, the popup text is built from LanguageManager.CongraduFinishAchievement. This is a misspelling of "congratulate" and makes the message hard to find. The wider cleanup renames that field in LanguageManager. It also fixes watch_movie_bouns, TUNNNEL_SKIN, being_geting, switcjSJ and the levelBlockToDestory local. Every reference has to move with its declaration, or the build breaks. So this file updates its one ShowMessage call to the corrected name, and the format arguments stay as they are: the achievement name from the sibling index, and Constants.achievement_bonus.

The rename is purely mechanical. The Chinese string value itself does not change, so players see the same popup. Any other references, such as prefab bindings or other scripts, still need a quick check. The existing AchievementTests assertion on Canvas/InfoPopup/Text has to point at the renamed field. It should keep pinning the exact formatted message for achievement index 1.